The test that saves an order, recalls it and then updates its payment rows does not send the data the way the order windows do. Before each save it runs the dataset through a stamping helper borrowed from another test class, tagging it as "ADMIN", and the second save also goes through a copy. The test should hand the order and the recalled dataset to DataManipulate unchanged, so it exercises the real client save path.

Today both DataManipulate calls in this test wrap their argument in ClientSettingsTests.Stamp(..., "ADMIN"). The second call stamps objLoaded.Copy() rather than objLoaded itself. So the proxy receives a dataset that a helper from an unrelated test class has altered, probably by adding user or settings information. The windows that recall an order through LastRecord1 with "IN" and merge it into a clone of the POSDefaultStructure do not do that, as the test's own comment says. The test therefore checks a different path from the one it claims to cover. It also ties this test to another test class. If stamping is not needed for the save to pass, the wrapper hides whether the plain path works. I'll pass objOrder and objLoaded directly. That is the simplest way to match the client, and I won't add a local stamping step.

Dropping the copy means DataManipulate now gets objLoaded itself and may change its row state. Nothing after the second save reads objLoaded. The assertions use objLast, which LastRecord1 fetches fresh, so that does not matter. The assertions stay as they are: both saves must return "SUCCESS", and the reloaded order must show AMOUNT_RECEIVED of 20 and exactly one NETS row in t4 with GROSS_AMOUNT "20". If the saves fail without the stamp, that points to a real dependency on stamping in the save path, which still needs a look rather than being masked here. Other tests that call Stamp are probably unaffected, but whether the helper is still used elsewhere is worth checking.